Several local variables in the EFDC boundary-condition and data-check code are named "num" and "num2". The names say nothing about what they hold. One counts bad neighbour cells, one tracks the position while building a warning message, and two hold the lower and upper limits of the temperature QA range. Reading and reviewing these checks is harder than it should be, and the same name means different things in nearby methods. Please give these variables names that say what they hold, with no change to the behaviour of the checks, the warning text or the QA limits.

In CheckSGZLayersBCCell the counter "num" goes up each time a neighbour cell's KL differs from the current cell's KL, in the same place that cell is added to badCell, and the method returns it. So it is a count of bad cells, and badCount says that. Further down, a second "num" walks through cellList while the open-BC warning string is built. It is compared with cellList.Count - 1 to decide whether an entry ends with a period or a semicolon. That is a position, so idx fits. In the temperature QA block, "num" starts at 0 and becomes -5 when IsSalinityOn is true, and "num2" is 100. Both go into QAModule.DataseriesRanges as the range limits, so ymin and ymax match their role and the comment above them.

These are local renames only. Each variable is declared and used inside one method or block, so nothing outside the file can refer to them. Because the two "num" variables live in different methods, renaming one cannot clash with or shadow the other. I also need to check that badCount, idx, ymin and ymax do not collide with any field or other local in those scopes. A collision would either fail to compile or, for a field, quietly change which variable is meant. I also considered replacing the manual index with a for loop or string.Join. I am not doing that: it would change the string-building logic, and this task is only about names.

The values and control flow stay the same. The KL comparison and the MaskedWest/MaskedSouth break conditions are unchanged. The format strings and the period/semicolon choice are unchanged. The QA limits stay at 0 and 100, with the lower limit at -5 under salinity, and the call still passes false as its last argument.

Existing tests should pass unchanged. If tests exist for this area, a regression test could cover three things. First, that the returned count equals badCell.Count. Second, that a warning listing several adjacent cells ends with a period and separates the others with semicolons. Third, that the temperature QA range is 0 to 100, or -5 to 100 when salinity is simulated.